Several components each run their own copy of the "find the nearest interaction or target in reach" search. The auto-interaction here handles only chop and pickup targets. One shared search is wanted so these components cannot drift apart in how they pick a target, without changing what gets picked.

Right now this component loops over `AbstractInteraction.Interactions[0].Values` and skips anything that is not a `ChopInteraction` or `PickupInteraction`. It keeps the candidate with the smallest squared distance that is still within `_reach * _reach`. Because it compares with `<=`, a later equal-distance candidate wins. `AbstractInteraction.FindNearest` already runs the same loop, with the same `<=` rule, plus a field-of-view check. So the only thing it lacks is a way to exclude types. I'll give it an optional predicate that defaults to null, so current callers behave as before. I'll call it with an angle of 360 so the FOV test should never reject anything here. I still need to confirm that `IsInFOVInAngles` really passes every direction at 360. Filtering the result afterwards would not work: the nearest overall might be a chest, which would hide a valid tree behind it.

Other copies need the same treatment. The duplicated select-then-press-Interaction block moves into one shared helper, and the attack target search in `PlayerAttack` becomes a static `FindTarget` that the crosshair can reuse. Tests should pin down two things. Auto-chop picks the nearest chop or pickup target and ignores closer interactions of other types. The existing tutorial chop-count and take-all tests still pass.